The statistics test covers the last 24 hours, the week and the year, but not the decade view, so that period is never checked. The test also reads the chart's values by digging through the Xamarin page tree to the Syncfusion chart, its series and its binding path, instead of reading what the console screen shows. I want the test to cover the decade period too, and to take the plotted values from the screen's own output. That way it checks what a user sees and does not depend on chart-library internals.

Today StatisticsChartValues is a static helper. On the main thread it takes the last page on the FlyoutPage detail's navigation stack and walks its logical children through StatisticsDescendants to find the first SfChart. It then casts the first series' ItemsSource to items and reads each item's YBindingPath property by reflection. That works, but it couples the test to Xamarin.Forms element controllers and to Syncfusion's series API. Those are the only reasons the file imports NorvaTro.Stubs.Forms, Syncfusion.SfChart.XForms and Xamarin.Forms. Every other check of the screen in these tests goes through the console screen with Do, WaitFor and Number, so this helper is the odd one out.

I'd rather read the values the way everything else is read: from the text that Do("show") returns. The screen's chart rendering has to print a "Series: " heading followed by one indented line per point, with the value after the last ": ". I need to check that the renderer really prints that format, and add it there if it doesn't. The helper then splits on "Series: " and takes what follows the first heading. It skips the heading's own line, keeps lines while they start with two spaces, and parses the text after the last ": " with CultureInfo.InvariantCulture. I use LastIndexOf so that a label which itself contains ": " still yields the number. I use the invariant culture so a machine with a comma decimal separator doesn't break the parse. If no series is printed, FirstOrDefault gives null and the coalesce to "" gives an empty list, not an exception. Since Do is an instance member, the helper becomes an instance method. The now-unused usings go, and System.Globalization comes in.

I considered keeping the reflection walk and only adding the decade period. That would leave the test checking model data rather than the rendered screen, and it would keep the Syncfusion dependency in the test project's code. Reading the printed series is shorter and closer to what a user sees.

The period loop gains Translations.StatisticsDecade, so the test is now named for day, week, year and decade. Whatever the loop checks after WaitFor("== StatisticsChart ==") now runs for the decade chart as well. The test should pin down that each of the four periods opens the chart and that its plotted values match the energy the fireplace reports, read through the new helper.

The error-indicator test's BleFireplace moves from "Hearth" to "Fireside". Tests in other files are also getting their own names ("Sunroom", "Conservatory"), probably so that no two tests share a fireplace identity. I should check that "Fireside" is not used by any other test.